In the converter tests, the "missing" file case builds its path by gluing the temp folder and file name together with a hard-coded forward slash. On platforms or folder values where that separator is wrong, the test does not exercise a genuinely missing file. The missing-file path should be built portably, the same way as the other test files.

For the "missing" kind, the test setup builds its path as m_files.Folder plus "/m.sqb". The other kinds get real paths through m_files.Write or Valid, so this is the only path that is assembled by hand. A literal slash assumes a separator. If Folder already ends in a separator, or the platform prefers backslashes, the result can be a doubled or mixed separator. The missing-file branch then depends on how the file system copes with that, and an error message that echoes the path would differ from what the other cases produce.

System.IO.Path.Combine(m_files.Folder, "m.sqb") fixes this. It picks the platform separator and handles a trailing one on Folder. I'm keeping it inline rather than adding a helper to the file-writer class, because it's a single spot. The locked and Add handling after it stays untouched. The test should still pin down that a path which does not exist is reported as missing. It should also confirm that no file "m.sqb" is created in the folder.